The exercise list's inline editor is out of step with the rest of the workout code. It still refers to the old exercise-data-type names for the pulse zone and breathing-gas (Aerolution) attributes, and it reads zone texts, commands, images and colours from a dictionary that workout strings are no longer looked up in. The editor should keep working as before, under the current names: a combo box for pulse zones, with the external-zone variant where it applies, and a fixed list for breathing-gas zones. Zone labels and colours should resolve from the same dictionary the other workout callers use.

Right now the editor branches on ExerciseDataType.REStufentest and ExerciseDataType.AerolutionVo2Max in several places. It uses them in the lookup that maps an exercise data field code to a combo item Id, in the method that returns the item list, in the DropDownStyle choice, and in the editor-mode switch. When it builds the zone entries, it asks GlobalizationManager for each zone's name, Command, ImageID, BackColor and ForeColor under DictionaryType.Workout. The callers around it are moving to a smaller vocabulary. The pulse attribute is now Pulsbereich, the breathing-gas attribute is Aerolution, the old Text and List uses become Custom, and the workout string lookups that used Client, Application, stable, User or Workout now use DictionaryType.System. This file has to follow, or it stops lining up with the types and dictionary the rest of the code expects.

The fix is a straight rename in each place the file branches on the type, plus moving the five zone lookups to DictionaryType.System. I am not adding compatibility aliases or a mapping layer. Every other caller is switching to the same names outright, and keeping the old names alive in one file would only hide where the vocabulary differs. I want the behaviour of each branch to stay exactly as it is. Pulsbereich still returns EditorModes.Combobox. Its item list still switches between _pulsZoneItems and _externalZoneItems depending on useZoneNamesFromExternalEvaluationResult. Aerolution still uses _aerolutionItems and still gets ComboBoxStyle.DropDownList, while everything else keeps ComboBoxStyle.DropDown. The HHT cases stay untouched.

One detail in the zone builder matters. itemIndex only advances after an entry loads, so a zone whose strings fail to load is skipped without a gap in the Ids. With the dictionary change, any zone whose keys are missing from System is silently dropped instead of failing. That is worth checking against the actual dictionary content, so I don't end up with an empty combo. The keys are built from zoneIdentifier plus zoneName and the suffixes. I am not changing them, only the dictionary they are read from.

The renames also affect string lookups elsewhere. The attribute-set configuration builds keys as "attributes." plus the lower-cased type name. Renaming the members therefore changes those keys to "attributes.pulsbereich" and "attributes.aerolution". Those entries probably need to exist in the System workout dictionary. Separately, if exercise data types are persisted anywhere by name rather than by numeric value, stored data using the old names would need a look. I can't rule that out from this file alone.

Other places change alongside this. The workout-set and exercise-set name lookups move to System. The list element's description editor now passes ExerciseDataType.Custom. The attribute-set type combo and its fallback also move to Custom and System. The user-pool view switches to PoolTypes.UserDefined, and the configured control type becomes UserPoolsView. A few now-unused usings go away. All of that needs to build together with the enum and dictionary definitions.

For tests, I want to pin down a few things. The editor-mode mapping should return Combobox for both Pulsbereich and Aerolution. DropDownStyle should be DropDownList only for Aerolution. The item list for Pulsbereich should switch between the internal and external lists based on the customer's pulse-limit source. The Id lookup should return the right Id for a known field code and the default when nothing matches. A zone built from a populated System dictionary should carry the expected text, command, image Id and colours, and a zone with missing keys should be skipped without leaving a gap in the Ids.